The macOS Metal layer helper cannot look up Objective-C classes or turn method names into runtime selectors, and its existing selector helper relies on a lookup that does not exist yet. Without these, the Cocoa Metal layer cannot be set up.

Today, `Selector(name)` in `CocoaMetalLayer` just forwards to `RegisterSelector`. Nothing in the partial class declares that entry point, so the helper has nothing to call. Other code creating the Metal layer probably also needs to find classes by name. I will add two native imports against the `ObjectiveC` library: `objc_getClass` and `sel_registerName`. Both take a name and return a handle as `nint`.

The `SYSLIB1054` pragma near `Selector` points to the analyzer's preference for `LibraryImport` over `DllImport`. So I am declaring these as source-generated `LibraryImport` partials with `StringMarshalling.Utf8`. That avoids extending the suppression further, and UTF-8 is what the runtime expects for names. `objc_getClass` returns zero when no class of that name is loaded, and the doc comment says so. Callers need to check for zero rather than send messages to a null class, and I still need to look at whether the existing call sites do that. A macOS-only test should confirm three things: a known class resolves to a non-zero handle, an unknown name gives zero, and registering the same selector name twice yields the same value.